On the content inventory sheet page, two failures need fixing. A draft save can run before the claim is available, which risks blanking or breaking the stored draft. When taking a photo fails, the loading overlay stays on screen behind the error alert, so the user is stuck. Saves should do nothing until the claim exists, and the loading indicator should go away when a photo fails.

The draft-save method already returns early while `_preparing` is set, because the fields are not yet loaded from the draft and saving them then would overwrite it with blanks. It does not check `_claim`, though. If a save is triggered after preparation but with no claim loaded, for example when preparation failed or the page is left early, the save probably dereferences a null claim or writes an orphaned draft. The simplest fix is to widen the same guard so it also returns when `_claim` is null, rather than null-checking deeper inside.

In the photo-capture catch block, the error is logged and an alert is shown, but the loading overlay, probably shown earlier in the try, is never hidden. I'll call `DialogService.HideLoadingAsync()` before `AlertAsync`, so the alert isn't stuck under a spinner. I still need to check whether hiding the overlay when it isn't shown is harmless. Tests should confirm that a save with a null claim does nothing, and that a thrown capture error hides the loading overlay before showing the alert.